The driver workspace code has accumulated clutter that compiler and IDE warnings flag. There are unused locals and fields, redundant namespace qualifications and casts, needless temporaries, and magic timer values. The project should build with fewer warnings and read more cleanly, with no change in behaviour.

In this file the startup code computes terminalIsAliveTimePeriod from Config.Settings.TerminalIsAliveTimePeriod just before creating the m_iAmAliveNotifier thread. The variable is never used; the thread body works from its own MIN_ALIVE_PERIOD constant. I drop the local. SaveRouteToDB fully qualifies ZALTANO.DriversWorkSpace.SerializeHelper and spells out the generic argument Exchange.Route. We are already inside that namespace and the type can be inferred from route, so SerializeHelper.CompressData(route) resolves to the same method. The cached string must not change.

The same sweep reaches other files. There I remove a redundant using and redundant casts in the COLORREF conversion, shorten Properties.Resources references, and fold the database path temporaries into s_dataBasePath. The Settings code returns directly instead of through a temporary, and Timeout.Infinite replaces -1 in the auto-save timer. None of this is meant to alter behaviour. The check is a clean build, plus a test that a cached route round-trips and that the alive notifier still fires.